The report code still targets the old MigraDoc and PdfSharp libraries. It also uses member-type enum names (Joist, Rafter, RoofBeam) that no longer match the updated payload models, so the header selection code no longer builds. The report project should move to the MigraDocCore/PdfSharpCore stack and the regenerated model enums. It should still pick the same joist, rafter, roof-beam or generic horizontal header for each member.

For horizontal members, this header helper picks a header strategy by comparing data.Member.memberTypeEnum against MemberPayload.DesignEngineMemberTypeEnum. Joist maps to EngineeringJoistReportHeaderStrategy, Rafter to the rafter strategy, RoofBeam to the roof-beam strategy, and anything else falls through to EngineeringHorizontalReportHeaderStrategy. The updated models rename those members to MT_JOIST, MT_RAFTER and MT_ROOFBEAM. The rendering library also moves from MigraDoc to MigraDocCore, so the old using directive and the old enum names both break the build. My fix is to swap the namespace and point each comparison at the renamed member, keeping the same branch order and the same fallback.

I'm keeping this a straight rename and not restructuring the if/else chain, so the behaviour stays identical to today. The same migration reaches the other report files: the caller that passes the joist and rafter flags into GetHeaderEngine, the drawing utilities that use NB_NONE and MT_SIMPLEHIP, and LanguageUtils, which moves to PdfSharpCore fonts. I still need to check that no remaining references to the old names exist elsewhere. A test should confirm that each of the three member types, plus some other horizontal type, still produces its matching header strategy.